Replaying the same scripted input through the headless runner does not reproduce the same game, because anything the game draws from its random number generator comes out different on every run. I want a way to make runs repeatable, from outside the program, so that a recorded input plays out identically and a failure can be reproduced.

Today Main fills in Engine.PlayerPrefsPath from the PLAYER_PREFS environment variable, with a file in the temp folder as the fallback, and sets InputSettingsPath. It then registers scenes and prefabs and loads "TitleMenu". Nothing fixes the state of UnityEngine.Random, so it probably starts from some time-based seed, and any randomness in play diverges between runs even when the input is the same. The runner is already configured through an environment variable for the save file, so I'll read a RANDOM_SEED variable the same way rather than add a command-line argument, since stdin is the script and the header comment describes configuration via environment. If the variable is set, I assign UnityEngine.Random.seed from it.

The seeding has to happen before Scenes.Register and the first LoadScene, in case anything draws a random number while starting up. When the variable is absent, behaviour stays as it is today. A malformed value makes int.Parse throw, and I'd rather fail loudly there than silently ignore a bad value. I'll also extend the header comment to mention the variable. A test should run the same input twice with the same seed and check that the output matches.